When a tool pops up, it comes out 10 units smaller than its configured ControlWidth and ControlHeight, so a 310-wide setting shows 300. Maximizing an undocked tool window that has only one finite limit also misbehaves: the other dimension is set to infinity instead of being left alone. The popup should match the configured size, and maximize should only constrain the dimensions that actually have a limit.

Right now the popup path sets _popupResizer.Width and Height to ControlWidth and ControlHeight minus 10. The comment says this is deliberate, so 310 gives 300. That behaviour is what users see as a shrunken popup. I can just assign the control sizes directly. NaN still passes through unchanged, so the auto-size case behaves the same as before. I'll update the comment to say the resizer now takes the same size. Anything that relied on the 10-unit offset, such as callers padding their sizes to make up for it, probably needs a look.

In UndockedWindow_Maximized, the guard fires when either MaxWidth or MaxHeight is finite. It then writes both values to _window, so an infinite one ends up as the window's Width or Height. I'll keep the guard and the cancel = true result. Inside it, I'll assign each dimension only when its own limit is finite, so the other one keeps its current value. The restore-bounds saving before this stays as it is.

Tests should pin down four things. A popup with ControlWidth 310 gets a resizer width of 310. NaN stays NaN. Maximizing with only MaxWidth finite changes Width and leaves Height alone. With both infinite, the maximize is not cancelled.